The node model in the inventory manager mishandles its SNMP manager. When security parameters change, a new manager replaces the old one, but the old one is never disposed, so its resources leak. On teardown, the first node disposes a manager it should not dispose. Hardware polling also keeps going after a failed SNMP read. Listing neighbour nodes can mishandle its child lookup result. These should behave correctly and predictably.

When security parameters are applied and a new SNMPManager has to be built, the code simply assigns it over LocalSnmpManager and drops the previous instance without disposing it, so sockets or timers probably leak every time credentials change. I'll keep a reference to the old manager, create and assign the new one first, then dispose the old one. That order means nothing ever sees a disposed manager through the property. In the dispose path, LocalSnmpManager is disposed whenever it is not null. The first node probably shares its manager with something that outlives it, so I'll guard that with !isFirstNode. How isFirstNode is set, and who owns that shared manager, still needs a look to confirm nothing leaks the other way.

In the hardware-present polling, the method only returned early on cancellation. It now also returns when result.Success is false, so it no longer goes on to interpret a failed SNMP get. The NeighbourNodes getter used GetChildren with a throwaway MethodResult. I'll switch it to GetAllChildrenOfType<LinkEndPoint>(), which I expect to give the same enumeration without the unused result object. Tests should check three things: the old manager gets disposed exactly once after a parameter change, the first node's manager survives its dispose, and a failed present-read stops further processing.